Import product list fails when a library symbol carries no article data. The whole insertion aborts instead of placing the symbol. Such a symbol should be placed like any other and carry the imported part number, symbol name and description.

In the component loop, the first component with no `_Attached`, not flagged `_f3797_`, and no DKI assigned yet gets the article data. The guard is `comp.DKI == null || comp.DKI.build != "2"`, so a null DKI passes it. The statement after `dkiAssigned = true` then writes `comp.DKI.sym_name` and throws. The outer catch turns that into a failed insertion of the whole product. The comment there even describes this. What is missing is a DKI object to write into when none exists.

I keep the condition as it is. A component without article data is exactly the one that should take the article's. Inside the branch I create an empty `SydaRo._c1ba_` when `DKI` is null, and the existing assignments then fill it. I also replace the stale comment. Components with `build == "2"` and the rest of the group stay untouched.

The test should save a bare library symbol and strip the DKI from its components. It then runs the import and asserts that the page holds a component whose `part_nr` and `sym_name` match the CSV row.